Showing the effect-range preview crashes when the cursor sits near the edge of the map or the lot, because part of the rectangle falls outside it. Cells outside the lot, or not set in the lot map, should just get no effect tile.

For each cell in the rectangle centred on `selectCursorChip`, the loop computes x and y and then reads `mapchips_[y][x][0]` into `chip` straight away. Only after that does it check the cell against `lot_` (x, y, width, height) and `lotMap_`. Near the map or lot edge, x or y can be negative or past the end of the array. The read then fails with an index error, even though the lot checks right after it would have skipped that cell.

The fix is to do the read only after both the `lot_` rectangle check and the `lotMap_[y][x]` check have passed. `lotMap_[y][x]` is already indexed only after the rectangle check, so that check is meant to guard indexing. I don't need a separate array-bounds test if the lot rectangle stays inside the map, which is probably true but worth confirming. `chip` is only used later in the loop body, so nothing changes for cells that pass the checks. A test should put the cursor at each corner of the map and of the lot, with a large effect rectangle. It should confirm there is no exception and that tiles appear only on cells inside the lot that are set in `lotMap_`.